Several editor controls in ConfigEditor are near-identical copies of each other. Each carries its own designer code for a single "New …" button and the same click handler: create a node, then select it in the tree if one was made. The MS Exchange "add e-mail account" editor is one such copy of the POP3 profile's accounts editor, and it even has the same "New Email Account" text. Any fix or layout change has to be repeated in every copy. The Exchange editor should simply be the POP3 accounts editor, with the same look and behaviour as today.

Today Cntrl_ExchAsService_Accounts_Editor derives from CntrlConfigElmEditorBase and builds everything itself. It has a components container, a Dispose override and an InitializeComponent that places one 160×23 button, labelled "New Email Account", at (3, 8) on a 223×87 control. Its click handler casts m_tree_node_data to TreeNodeData_ExchAsService_Accounts, calls CreateNewProfile, and selects the returned node when it is not null. The Exchange-node accounts editor, the watched-folders editor and the POP3 node editor repeat the same pattern, with the button text and the data type changed, and the last two also carry an on/off flag that is written before the new node is created. The duplication is the whole problem. Nothing in this editor is specific to Exchange apart from the data class it casts to.

I want this class to become an empty subclass of CntrlPOP3MailProfile_AccountsEditor. Because it declares no constructor, it picks up the base's default constructor, so I need to make sure that default gives the same "New Email Account" text. The other editors pass their own text through a constructor parameter, and this one deliberately does not. I could keep a thin override of only the click handler, but then the cast to the concrete data type stays in every subclass. It is cleaner for the base to call CreateNewProfile through a shared abstraction that TreeNodeData_ExchAsService_Accounts also implements. I still need to check that this data class fits whatever contract the base casts to, or the editor will throw an invalid-cast error on click. The POP3 node editor already moves to an IOnOffNode cast for the same reason.

Edge cases: CreateNewProfile may return null, and the base must keep the null guard. This editor has no on/off flag, so nothing needs writing before the new node takes the selection. A test should check three things on this editor: the button text is "New Email Account", a click creates a new node and selects it in the tree, and a null result leaves the selection unchanged.